The battle menu's victory handlers point at enum names that no longer line up with the shared definitions. The explore-clear path looks up the explore data table through an outdated data-type name. The explore, maze, tomb and dungeon victory handlers also report the number of items received under the battle-victory mission type, when that count describes looted items. The client should build against the current shared enums, and item counts from these victories should credit the loot-item mission. That way missions that track looted items advance correctly, and battle-victory missions are no longer fed item counts.

Today, when an explore victory arrives, the battle menu reads the explore table with `DataTable.instance.Table.Find<fmDataExplore>(eFmDataType.Explore)`. It finds the entry whose `m_nLinkCode` matches `data.areaCode` and takes its `m_nNextCode`. Each of the four victory handlers (explore, maze, tomb, dungeon) then calls `MissionChecker.instance.Hash` with the clear mission and its value, followed by `eMission.BattleVictory` and `recvPacket.m_items.Count`. So the second mission pair credits a battle-victory mission with however many items dropped. That is wrong in meaning, because the count is loot, not a victory tally. It is also out of step with the shared `eMission` naming.

The shared enums are being renamed across the client. Other screens are moving their explore lookups to `eFmDataType.DATA_EXPLORE`, and the inventory's sell mission becomes `eMission.ITEM_SELL`. This file has to match those names, or it either fails to build or points at the wrong value. For the table lookup I am switching to `eFmDataType.DATA_EXPLORE` so the battle menu uses the same key as the area map and explore menu. For the missions, the right target for an item count is `eMission.LOOT_ITEM`. I'm not adding a separate battle-victory hash here. Whether victories should also count toward a victory mission is a separate question. I don't want to invent that pairing without checking how `MissionChecker.Hash` consumes its arguments.

There is an edge case in the explore path. If no entry links to `data.areaCode`, `elements.Find` returns a default pair, and `table.Value` would then be null. The rename doesn't touch that, and I'm leaving the lookup logic as it is. The clear-mission arguments also stay the same: `data.areaCode` for explore and `0` for maze, tomb and dungeon. Elsewhere, `Global`, `InventoryMenuInven`, `InstanceDungeonMenu` and `ResourcePanel` get matching enum renames, and the remaining usages of the old names across the project still need a search.

A test should check two things. First, an explore victory still resolves the next map code from the table found via `DATA_EXPLORE`. Second, after each of the four victory types, the loot-item mission progresses by exactly `m_items.Count`, the battle-victory mission does not move on item counts, and the matching clear mission still receives its area code or zero.